Every scene builder in the GameHost test harness has its own copy of the "make a game-style button" helper (shop, tournament, exhibition), each with its own argument order and null handling. The copies are drifting apart. I want one shared way to build these buttons, used by every scene, with consistent behaviour.

Today ShopButton takes (parent, name, target, method, parameter = "") and always assigns methodName and methodParameter. TournamentButton takes (parent, name, method, parameter, target), builds its GameObject and exSprite by hand, and skips the parameter when it is null. The exhibition file probably has a third copy, ExhibitionButton, in the same shape as the tournament one. All three do the same job: a sprite with a ButtonEvent that sends method(parameter) to target, finished with Fill. I'll put one public helper next to Child in the shared file, using the shop argument order (parent, name, target, method, parameter), and build the sprite through Child<exSprite> so it gets the same data and blank references as the other children. I'll make method and parameter optional and assign each only when it is non-null, so an omitted argument leaves ButtonEvent's own default in place.

That is a small change for shop buttons that pass no parameter. They used to get "" and now keep whatever ButtonEvent defaults to, so that default needs a look. Tournament buttons now come through Child, which may fill more than the old hand-built object did. Every call site in the three files has to move to the new helper, the tournament and exhibition ones also to the new argument order, and the private helpers go. A test should check, for each scene, that the target, method and parameter land correctly, and that a button built without a parameter behaves as before.